The offense skill info view reads troop data through cryptic, unreadable member names, so nobody can tell what the slot image, rarity, attack type, element and offense skill come from. Accessing these through descriptive names keeps this view consistent with the other town views.

In GUI_TownB_OffenseSkillInfoView, the method fills four image widgets from GUI_SpriteName. It passes troops.ljv to GetTroopsSlotImage. It passes three fields of troops.lkg (ࡑ, ࢣ, ࢬ) to GetUnitRarityNumber, GetAttackType and GetElementType. It then reads the offense skill from troops.ࢆ.ࡷ. These members are being renamed on the troop data types to No, TroopsParam (with Rarity, AttackIcon, Element), TroopsInfo and OffenseSkill. GUI_TownB_UnitSimpleView and GUI_TownB_SmallUnitView are switching to the same names, so this file has to follow or it stops compiling. The lookups themselves do not change.

I'm only touching the data accessors. The widget fields (hhg to hhk, ࡳ), the sprite property ࡰ, the label property khq, and the skill members ࡩ and ࠤ stay as they are. I'll leave those for a separate pass rather than widen this one. There is no null check on mskill here, unlike the simple view, and I am not adding one. A test should confirm that the same slot, rarity, attack and element sprites and the same skill text show up for a known troop.